The vendor-version classes under SyncDo.Software carry piles of unused using directives, and each one imports the vendor's Base namespace just to name its base class. Clean these files up so they import only what they use and refer to the base class plainly, while behaviour stays the same.

In the QF_II_top_V711 Product file, the class inherits BaseProduct through a using for Raldalin.Business.SyncDo.Software.QFBJ.Base. It also imports System.Linq, System.Text, the Extend utilities and Infrastructure.Data, which look unused here. Because the class sits in Raldalin.Business.SyncDo.Software.QFBJ.QF_II_top_V711, the sibling namespace Base resolves from the enclosing QFBJ scope. So I can write Base.BaseProduct and drop that using. I prefer this to keeping the full using: it makes clear which vendor's base is meant. The same pattern holds for the CMSQ, HuiHuang, ERP, FZ, QPQX and QFBJ Product, Order and Config classes, so I'll apply it across all of them.

I'm keeping System, Collections.Generic, Models.Model, Utilities, Utilities.DataBase and System.Data, because the overrides such as Sync_CXPrice use types like IDataBase, ShopInfo and List. I still need to check that the rest of the file doesn't use an extension method from Extend or a LINQ operator. The real test is a clean build with no new unresolved names.